Forms across the light-control app read their settings by passing bare integers to the registry helper: 10, 9, 61, 59, 60 and 62 for the SQL server, database name, FTP port, map IP, map port and pole type, plus 28 and 31 elsewhere. Nobody can tell which setting a call reads without looking it up, and a wrong digit silently fetches the wrong value. Each read should name the setting it wants, and what each form loads should stay exactly as it is now.

In Spole_Lora_SKT_Load the form pulls six values through selretec.RegistryClass.GGetRegistryKey. It passes 10 for the server IP, 9 for DBName, 61 for FTPPORT, and 59, 60 and 62 for the map host, port and lamp type. It then builds the map_content.jsp URL from those values and hands it to webBrowser1. Only the trailing comments say what each number means, and they are already misleading: "FTP ACCOUNT" sits next to what is really the DB name. The other forms repeat the same sequence. Some of them also gate buttons on keys 28 and 31, which by their effect seem to be a temperature toggle and a run mode.

I'll use the registry class's named enumeration, Ilancemode, and cast each member to int at the call. SQLSERVER, SQLDB, FTPPORT, MAPIP, MAPPORT and POLE_Type replace the six numbers here, and the same members go into every other form so all the call sites match. I'm not changing GGetRegistryKey to take the enum directly. That would ripple into every caller and into the helper itself, while the cast is small and keeps the lookup path as it is. The one thing that must hold is that each member's underlying value equals the number it replaces. I still need to confirm that in the enum definition, especially for FTPPORT and POLE_Type. A good test asserts (int)Ilancemode.SQLSERVER == 10 and does the same for each other member, so a future reorder of the enum can't silently shift a key.